The spawn scripts are cluttered with throwaway locals that only alias something already in reach: a copy of `children` used to pick a spot, and a copy of `transform` used when parenting a new turret. This makes code that is already verbose harder to read and review. Tidy these spots so each expression uses the field it means directly, with no change to what the game does.

In `TurretSpawn`, a random spot is picked through `spots`, a local that is just `children`, and the spawned turret is parented through `spawnTransform`, a local that is just `transform`. Neither alias adds a conversion or a guard, so they only hide which field is really used. I index `children` directly, passing it to `NormalizeArrayIndex` as well, and pass `transform` straight to the `parent` setter. `children` is still what `get_length` reads, so the bound of `Random.Range` and the chosen element stay the same. The same cleanup runs through the sibling scripts: `WeaponsUpgradesSpawn`, `Turret`, `VehicleSpawn`, `VehicleMove`, `BuyGame`, `Projectile` and `MineExplosion` each have single-use temporaries to inline.

I'm not touching the spot-picking logic. The comment about repeat picks missing free spots still describes it, and the `spawnTries` reset, the `TurretPosChecker` lookup and the `PropagateValueTypeChanges` call stay as they are. `children` is only read between the pick and its use, so inlining cannot change which array is indexed. There's no new behaviour to test. A playthrough, or an existing spawn test if there is one, should confirm that turrets still appear on free spots and become children of the spawner.